In the rest-time overlap check, two branches compare against a local variable named `aa`. The name says nothing about what it holds, so readers have to stop and work out the comparison. Rename it so the check reads clearly. Behaviour must stay exactly the same.

In both mirrored branches of the overlap check, the code takes a rest period's start from one list, adds one day, and stores it in a local called `aa`. The first branch takes the start from `restTimeList[i]`; the second takes it from `restTimeList2[i]`. It then returns true if that shifted start is less than or equal to the `end` of the entry at `j` in the other list. The name `aa` hides that this is "the same start time on the next day". That meaning is what makes the comparison readable, probably as handling a period that wraps past midnight.

I'm renaming it to `nextDayStart` in both places and keeping the two branches symmetric. I'm not merging the duplicated branches into a helper, because that widens the change beyond readability. Nothing else needs to change, and the semantics, including the `<=` boundary, stay the same. Existing tests of the overlap result should pass unchanged. A useful case to pin down is a shifted start exactly equal to the other end, which should still return true.